Users can choose in the settings how yes/no/unknown answer lists are sorted: alphabetically, yes first, or no first. The drop-downs ignore that choice. The PPS reference lists always put N, then Y, then the rest. Several HALT lists just keep the table order. These lists should follow the user's chosen sort order everywhere, so that the answers appear in a consistent, predictable order.

Right now ReferenceTableAdapter.FillYNUNK hard-codes its order. It passes "N" and "Y" as parameters into an IIf expression, ranks those codes 1 and 2 and everything else 3, and breaks ties by [ID]. Meanwhile the HALT adapters' FillYNUNK just calls Fill, so the SortingYNUNK choice in Utils.LocalSettings never affects anything. The fix is to build the ORDER BY clause in one place from that setting. Every FillYNUNK then appends the same clause to its SELECT. I'll make it a small static helper, and the settings enum is Common.SortingYNUNK. The clause covers three cases: ALPHABETICALLY sorts by Entry, YNUNK ranks Y first then N, and the default ranks N first then Y. Doing this is better than copying the switch into each adapter family, because the PPS and HALT families would drift apart again.

One trade-off: the new clause uses CASE with literal codes, not parameters, and it drops the [ID] tie-break. So items in the "rest" group may come back in an unspecified order. I should also check that the Access/OleDb provider accepts CASE. It probably doesn't, and Switch() or IIf would be needed there. A test should pin each setting value to the Y/N/unknown row order.